In the game UI, the checks that show or hide the volley-arrow tutorial hint in SkillCooldown, in the cooldown completion callback and in SkillUpdate compare the skill against a bare zero. That is hard to read, and the hint breaks silently if the Skills enum is ever reordered. The comparisons should name the volley skill explicitly and keep today's behaviour.

Right now all three places that toggle villey_arrow_tutor use the same condition: MenuController.LoadLevel is greater than 0 and less than 3, and skill == 0. The hint is hidden when the skill goes on cooldown. It is shown again in the DOFillAmount OnComplete callback and in SkillUpdate. The literal 0 only works because it converts implicitly to the Skills enum, and the reader has to know which member sits first. The other UI math here still leans on numeric layout, such as (int)skill/3 for Blicks and (int)skill % 3. I leave that alone, because it is index arithmetic and not a comparison with one specific skill.

I'll compare against Skills.Volley by name. This matches the wider cleanup that swaps magic indices for enum members, like EnemyClass and Achievement elsewhere. It only keeps behaviour identical if Volley is the member with value 0, so I need to confirm that in the enum first. A test should pin down that casting or using a volley skill on levels 1 and 2 hides the hint, that the hint reappears after cooldown and on SkillUpdate, and that other skills and other levels don't touch the hint.